When a screen opens in hide-others mode, anything its own startup brings up, such as a dialog or another panel, is hidden straight away by that same opening. Whatever a screen shows while starting should stay visible once the screen is open.

Today, showing a UI by type name creates the instance, attaches its prefab, calls `ui.Start()`, and only then calls `ShowIUI`. When the show mode is `UIShowMode.HideOther`, `ShowIUI` runs `HideOther(ui)`. That hides every other UI, including anything `Start` has just shown. The fault is the order: the hiding runs after the new screen's startup instead of before it.

Swapping the two calls would fix the hiding, but it would also make the screen active and add it to `shownUIs` before `Start` runs, which changes more than I need. Instead I pass the start step into a private overload of `ShowIUI`. That overload hides the others first, then invokes start, then calls `SetActive(true)` and adds the UI to `shownUIs`. `Start` still runs before activation. The public `ShowIUI(ui)` passes null, so callers with an already-started UI behave as before.

A test should restart the program and check that what the login screen brings up at start survives, for example the saved username in its input field. That needs a restart helper in the test harness, and probably a screen dump that copes with a `Text` whose text is null.